The hardware-type helper in the object class is named SetHardWareType, but it sets nothing. It parses a string like "HW4" into an enum value and returns it, and its casing is inconsistent. Give it a name that says what it does, so readers of the parsing code are not misled.

Today the constructor path splits a string and assigns name, objectID and hardwareType. For the third part it calls SetHardWareType. That method only inspects the input: if the string is three characters long and contains "HW", it converts the character at index 2 into an int and casts it to EnumHardwareType. A non-digit there throws a FormatException. It mutates no state, so the "Set" prefix and the odd "HardWare" capitalization both mislead. ParseHardwareType describes it accurately and matches the usual .NET Parse convention.

I am only renaming, not restructuring. I am not switching to TryParse semantics or moving the logic elsewhere, because the behaviour, including the exception on bad input, should stay identical. The method is unmarked, so it is private to the class. The one caller in the constructor is what needs updating, though I should still search the project for other references. This fits alongside the Element/Data to attributeName/attributeValue renames elsewhere. Existing tests, if any, should still pass unchanged.